The asteroid spawning code, and a few related scripts, are littered with casts that do nothing: results of Unity's generic Instantiate are cast to the type they already have, and int random indices are cast to float before being floored. The IDE flags these as redundant, which buries warnings that matter, and readers wonder whether the casts hide some intent. I want these redundant casts gone so the code reads cleanly and the warnings clear. Spawning behaviour must not change: prefab choice, icon creation and placement, and scrap/asteroid selection should all behave exactly as today.

In the spawner, prefabs are chosen by drawing an index with the int overload of UnityEngine.Random.Range, casting it to float, passing it through Mathf.Floor, and converting back with Convert.ToInt32. The existing comment already notes that the int Range excludes its max, so the index is 0 to Length-1 and the Floor and Convert leave it unchanged. The explicit (float) adds nothing either, because an int converts implicitly to the float that Mathf.Floor takes. Separately, every Instantiate call has its result cast with (GameObject), both for the asteroid or scrap prefab and for the icon copy.

Those Instantiate casts are noise as long as the argument is a GameObject, since the generic Instantiate returns the argument's own type. That holds only if spawnList[i].prefab, roidPrefab, scrapPrefab, prefabs, scrapprefabs and roidscript.icon are all GameObject-typed. The assignments back into roidscript.icon and roid.prefab suggest they are, but I still need to check the field declarations; if one is typed as a component or as Object, the compiler will reject dropping the cast, which at least fails loudly.

I could go further and drop Mathf.Floor and Convert.ToInt32 entirely, since the comment admits they are no-ops. I am keeping this pass to the casts only, so it stays purely mechanical and easy to review; the comment still describes the remaining expression accurately. The same goes for the non-generic Resources.Load calls in related scripts: they return Object, so their (GameObject) casts are not redundant and stay.

The related scripts get the same treatment. In Asteroid, the gem index uses the float Range with gems.Length - 0.0001f as the max; the (float) on gems.Length is implicit anyway, so the result and the (int) truncation are unchanged, and the comment about pulling the max under Length still applies. The Lootbox Instantiate and the BaseProjectile "as GameObject" lose their casts. In DeployableTurretWeapon the instantiated turret was assigned back to a local that is never read afterwards, so I simply call Instantiate and discard the result.

There is no behaviour to change, so a test should pin down equivalence: with a seeded Random, the spawner should pick the same prefab indices as before, every index must stay within 0 to Length-1 for both the asteroid and scrap arrays, each spawned asteroid should have an icon instance positioned at the asteroid rather than a reference to the original icon asset, and gem drops should never index past the end of gems. A clean compile with no new warnings is the other check.